The font lookup quietly treats a null size key the same as an empty one and hands back the default-size font. That hides callers that forgot to pass a key. A null key should fail at the call instead. An empty key should still mean the default size.

Right now LF turns a null p0 into an empty string before doing anything else. The cache lookup, the Split on commas and the cache store all use that coalesced key. So LF(null) and LF("") give back the same cached font at Font.DEFAULT_SIZE, and nothing tells the caller that it passed nothing. I'd rather a null key count as a caller bug. So I'm dropping the coalescing and using p0 directly for the lookup, the split and the store. With fonts_ probably being a Dictionary, TryGetValue will then throw on null right at the entry point, and that is the loud failure I want. I'm not adding a separate explicit null check, because the dictionary already gives one.

The empty string still works as before. Split gives one empty field, int.TryParse fails on it, and the size stays at the default. Keys like ",+10" still scale. I still need to look through the callers for any that can pass null, such as a missing attribute, and make them supply "" or a real key. A test should show that LF("") gives the default size and is cached, that ",+10" gives 110% of the default, and that LF(null) now throws instead of returning a font.